When a party is created from the goods entry screen's quick-add dialog, the GST registration type, HSN code and GST rate entered there are dropped. The party should be saved with these details, matching the dialog, so later billing and tax handling use the right values.

The party-creation call in GoodsEntryViewModel builds a party object from the dialog fields: name, address parts, state code, GSTIN, PAN, contact details, mandi code, share percent, due days, interest rate and the farmer and transporter flags. It then passes that object plus dlg.GroupId to the creation method. The dialog now also collects dlg.GstRegType, dlg.Hsn and dlg.GstRate, but none of them reach the saved party. So the quick-added party ends up without its registration type or tax defaults, even though the user filled them in.

GstRegType is a field on the party object, so I set it in the initializer next to StateCode and Gstin. Hsn and GstRate are not on that object, so they go in as extra arguments after the group id. I still need to confirm that the creation method's signature accepts them in that order. Parties and BuyerOptions keep receiving the returned party as before. A test should quick-add a party with a set registration type, HSN and rate, then check that the stored party carries all three.